The beam detailing code calls several helper methods on the bar collection and the bar lookup objects whose names say nothing about what they return. One of these unclear names is even used on both objects for unrelated things: on one it returns a section and on the other a minimum bend radius. Other files already reach the same data through different, inconsistent names. I want these calls to use descriptive, consistent names so the detailing logic can be read and reviewed without tracing each helper, and so mistakes from the look-alike names stop happening.

Right now this routine does four things through helpers with unclear names. It fetches the host element with BarCollection.rNLmb31dE, whose rvtTransform sets up the insert transform. It reads the rebar-face section with BarCollection.EjqDPSdW5 to get the face origin for the z shift. It asks BarLookup.xdQAH0pTv for a converter and builds an RVTFamilyConverter from CommandData when that returns null. In both hook-building branches it takes the minimum bend radius from BarLookup.EjqDPSdW5(rebarType). The same name EjqDPSdW5 means a section on BarCollection and a bend radius on BarLookup, and that is the kind of thing that leads to a wrong call going unnoticed.

The rest of the project does not help either. One file asks for the host element through GetSectionXY and for a section through GetSectionYZ, and another uses GetParamSection. So the same operations already go by several names. I am settling on one vocabulary for the whole project: GetHostElement, GetSection(REXSectionTypeCut), GetConverter and GetMinBendRadius. The other files move to these same names, which means that work has to land with this file, or the build breaks. I am not adding wrapper aliases that keep the old names alive. That would leave both spellings around, and the confusion this is meant to clear up would stay.

I am keeping the scope narrow. The fields on BarHookData, such as jX05R5X9y and ispStMuOT, and BarLookup.jbspHMLw5 keep their current names here. The aim is a pure rename of these call sites. Every argument stays as it is: REXSectionCutRebarFace, rebarType, and the null fallback for the converter. No logic changes. I still need to check that each renamed method is the same member and not a different overload. That matters most for GetSection, which now covers what GetSectionYZ and GetParamSection did elsewhere, and for GetHostElement, which replaces GetSectionXY in another file.

For verification, the project has to compile with no references left to the old names. A test should run the detailing on a sample beam and pin down the insert and rebar transforms and the hook bend radii, so the values come out as they did before the rename. It should also cover the path where the converter comes back null, to confirm the fallback is still built.